After starting a game with a level-35 character, the experience needed for a lower-level character to level up becomes wrong. A level-2 Gunner given exactly his normal cap no longer reaches level 3. Each character's cap must stay correct whoever played before.

Reaching level 35 applies a special experience cap, probably because 35 is the top level and a full bar should never roll over. My guess is that the cap is written somewhere shared, such as a static value or a table entry keyed by level, and not kept with the character who reached it. That would explain why it leaks into the Gunner's level-up check once the game restarts. I still need to find where the level-35 cap is set and keep it scoped to the level or character it belongs to, instead of clamping it afterwards.

The test should read the Gunner's MaxEXP at level 2 before the Archer's game starts. It then starts an Archer at level 35 and checks that the HUD level reads "35". Next it switches GameMap.PlayerType to Gunner, calls startGame, and adds exactly that cap. The Gunner should be level 3, which also pins down that an exact hit levels up.